The results of worker calls in the people panels are unpacked into names that don't say what they hold, such as test, what, gone and note2. Readers have to work out which value is the payload and which is the error message. The code should name these values for what they are, with no change in behaviour.

In the set-aside handler of FoundPeoplePanel, w.TryAsk returns a pair: a result and a message that is null on success. The message is bound to note2. That name sits right next to the user's note variable, so it reads like a second note rather than a failure text. It is checked for null to decide whether to show the "set aside" line, and then it is passed to Problem. AddedPanel and LinkedInPanel have the same issue with test, what and gone. I want to rename these across the panels together so every TryAsk call reads the same way.

I am renaming rather than reshaping TryAsk's return type. This is purely a readability fix. The flow stays the same: the success message is still set only when the error is null, Problem still gets the value, and ticked.Clear and Load still run either way. The variable done is not used in this handler, so I leave it alone. No test should change, and existing behaviour tests should still pass as they are.